In the order search, two things go wrong. Searching by last orders reads its articles from UltimiOrdini.Articoli, which is not the last-orders article list the view model keeps for searching. The search can therefore show the wrong articles, or none at all. Second, when a four-character article code is entered and that row should jump to the top of the results page, the match is made against the wrong article reference. The right row then does not move to the top.

The search routine runs on a background task. When IsRicercaXUltimiOrdini is set, it takes UltimiOrdini?.Articoli and falls back to an empty list if that is null. Otherwise it calls ArticoloDAL.GetArticoliChe with the three text criteria and IsOrdineDiReso. The result is then deep-copied through XElementHelper.GetCopyOfObject, which serializes to JSON and back. If the standard cart is enabled, the copy is also reordered. The view model keeps the list of last-order articles meant for searching in _articoliNonSostituitiXRicerca, so that field is the source this branch should use.

I'll point the last-orders branch at _articoliNonSostituitiXRicerca and keep the fallback to an empty list when it is null. Reading UltimiOrdini.Articoli is also what the comment describes, so I'll update the comment to name the field. The DAL branch and the copy and ordering steps stay the same. I still need to check where _articoliNonSostituitiXRicerca is filled and whether it can be stale when the flag is toggled.

In the code-match handler, MoveToFront is applied to Results with a predicate on a.Articolo.Codice. On RigaOrdineRicercaViewModel, the article the row actually displays is RigaOrdine.art, so I'll compare RigaOrdine.art.Codice against codiceArticolo. MoveToFront keeps the relative order of both the matching rows and the rest. The two scroll messages still follow. If RigaOrdine or art can be null for some rows, Equals will throw, and that is worth checking.

Tests should cover three cases: a last-orders search returns the field's contents, a null field gives an empty result, and a matching code moves that row to index 0 of Results while the other rows keep their order.